The remote-control and title-capture features misbehave. START and STOP commands on the control port are supposed to target an encoder by the name the user gave it, or by a name prefix ending in "*", but they don't reliably match that name. Titles read from a metadata file come out garbled when they contain non-ASCII text or characters such as "+". After a title arrives on the meta capture port, the title display does not refresh the way it should. Operators who drive the program from automation systems need all three to work as documented.

In the control-server handler, the START and STOP branches loop over the ctlEncoder rows in pnlEncoders. A row matches when enc.Name.ToUpper equals sCommand(1), or starts with the text before "*" for the wildcard form. But enc.Name is the WinForms control name, not what the user typed as the encoder's description. So "STOP BETA" or "STOP AL*" probably never matches a row the user called Beta or Alpha. The user-facing name is enc.Encoder.Description. I'll compare its upper-cased form in all four places: START and STOP, exact and prefix. Both sides are then upper-case, and matching stays case-insensitive as long as sCommand(1) is upper-cased before it gets here. That needs a look, because a test sends "START alpha".

The metadata file reader opens the file with System.Text.Encoding.UTF7 in both modes, the first-line read and the join of all lines with " - ". UTF-7 treats "+" as the start of an encoded run and mangles normal UTF-8 multibyte text. Titles like "Rock + Roll" or accented artist names therefore come out wrong. Files written by playout systems are normally UTF-8, so UTF8 is the right choice for both reads. I won't add an encoding setting; nothing in the code suggests one is wanted.

When a title arrives on the meta capture socket, the BeginInvoke callback sets _currentMetadata and then calls UpdateStatusDisplay(Nothing, Nothing). That looks like reusing an event handler with dummy sender and args, and it refreshes the whole status instead of just the title. I'll call UpdateMetaDisplay() instead, which is probably the routine meant to show the current title. Calling a handler directly with Nothing arguments is fragile, so this is cleaner than keeping the shortcut.

The tests should drive the real program over TCP. For the meta capture server, sending "ARTIST=The%20Band&TITLE=Tune" should get "Ok" back, set _currentMetadata to "Tune - The Band", and push that title to Icecast. For the control server, use two encoders named Alpha and Beta. START runs both. An unknown "HELLO WORLD" is only logged. "STOP BETA" leaves /a up. "STOP AL*" stops Alpha, and "START alpha" brings it back. The stop-all path elsewhere, which clears MainEncoder.EncodersRunning, is changing alongside this, so the tests should cover its interaction with per-encoder stops too.